The vertex-snapping step in ActorHelper no longer builds against the current octree and geometry types. The members it reads on each octree entry (the stored point, the owning actor and the vertex slot within a face) have been renamed to clearer names. Related ActorHelper code and the data-model helpers hit the same kind of breakage. The welding pass needs to compile and behave exactly as before. Vertices from different faces within tolerance should still collapse to a shared averaged position, with averaged normals when normals are present. Corners of the same face must stay distinct, so meshes keep stitching cleanly.

Right now the loop takes each vertex, marks it in mergedVertices, and asks vertexOctree.GetNodes for neighbours within tolerance. It uses the coordinates held in vertex.Item, and it feeds that same point to KeepAndRetrieveAveragePositionAndNormals to get averagePosition and averageNormal. For each neighbour it skips the pair when ActorID and FaceID both match. Otherwise it looks up that neighbour's face array through actorsWithFaces(ActorID)(FaceID) and overwrites the X, Y and Z slots at stride * TriangleID. When mergeVertices and hasNormals are both true, it also writes the three normal slots after them.

The trouble is naming, not logic. The octree entry now exposes the point as Vertex, the owner as HostID and the in-face index as VertexID. Every access here except FaceID points at members that no longer exist. The old TriangleID name was misleading anyway: the comment already says it is the vertex's index within its face, not a triangle index. VertexID says what the offset arithmetic actually needs.

I could keep the old names alive as alias properties on the octree type and leave this file alone. I'd rather not. Two names for one field invite the kind of confusion the TriangleID comment exists to explain, and sibling code is moving to the new names at the same time (Point1/Point2 on edges, ActorKeysCollection, the spelled-out DimensionalUnitName members). So I update the call sites directly and fix the comment that names the index. The stride arithmetic, the +1 to +5 offsets, the same-face skip and the branch on mergeVertices and hasNormals all stay as they are. Only the member names change.

For edge cases, nothing should move. The same-face check still needs both host and face to match, so two actors that happen to share a face index still snap together. Normals are only written in the mergeVertices branch when hasNormals is true. The non-merge branch writes position only, as now. I still need to check wherever OctreeObject instances are created and inserted into vertexOctree, since those probably fill the fields under the new names too. I also need to confirm that actorsWithFaces is keyed by the same value that now lives in HostID.

A test should build two triangles on different actors whose corners lie within tolerance. After the pass, the shared corner in both face arrays should hold the same averaged position. With normals enabled, the averaged normal should sit in the three slots after it. A second case should put two corners of one small triangle closer together than tolerance and confirm they stay distinct. A third should check that the vertex at index 2 in a normal-bearing face is read and written starting at element 12, which pins the stride * VertexID offset.